The report screen misbehaves in several related ways. When a report-list load fails, the error handler clears the wrong grid and discards the grid view object, so later use of the view breaks. Deleting the main PDF refreshes the list only if a local copy existed. Deleting a report with no row selected throws. Attachment deletion uses the program ID in storage and local paths, but uploads are filed under the report title, so files are left behind. The two report-editor launchers also swap the second title and the field name. All of these should behave consistently.

I start with the catch blocks around the two grid loads. In the first one the handler sets gridControl1.DataSource to null and assigns null to gridView_rpt, even though that load probably feeds gridControl2 and gridView. The wrong grid is reset, the stale data stays visible, and the nulled view reference will blow up the next time anything touches gridView_rpt. I'll clear gridControl2's data source and the columns of gridView there. The second catch already resets gridControl1, which fits, but it too nulls gridView_rpt. I'll drop that assignment so the view object survives a failed load.

In the PDF delete path the refresh, post_pdf_one("1"), only runs inside the if (File.Exists(aFilePath)) block after File.Delete. The remote delete through FireStoreUpload.file_updownload runs whether or not a local copy exists, so the list should refresh in both cases. I'll move the call to just after rptfilem.Text is cleared and before the try. Then a missing local file, or an exception from File.Delete, no longer stops the refresh. The cost is that the refresh now runs before the local file is removed. I need to check that post_pdf_one doesn't depend on aFilePath still existing.

In the document delete handler, GetRowCellValue with FocusedRowHandle and then ToString() throws when no row is focused. I'll return early when FocusedRowHandle < 0, before Del_Document_with_CustomID_4 is called. The attachment loop builds pathL and the local folder path from ProgramID, but attachments seem to be stored under Title. I should confirm that against the upload code before switching both paths to Title. Otherwise remote and local attachments stay behind.

In the listBox1 handler I'll drop entries with Length < 2 from lst before using SelectedIndex. The delete loop already skips such entries with lst[i].Length > 1, so they are probably blank or placeholder values. One risk is that if listBox1 is built from lst, removing entries shifts the indices and SelectedIndex can point at the wrong entry. I need to check how the two stay in sync. The two launchers that fill the exc editor assign Title2 = aFieldNM and FieldNM = aTitle02, which is plainly swapped. I'll correct both. The doubled ProgramID assignment does no harm, so I'll leave it.

For testing, I'll force an error in each grid load. The view should stay usable, and the first load should leave gridControl2 empty. I'll delete a PDF with and without a local copy and check that the list refreshes both times. I'll invoke document delete with no row focused and confirm nothing is deleted and nothing throws. After deleting a document, attachments under the title path should be gone locally and remotely. Opening the editor from either launcher should show the second title and the field name in their proper fields.